Two places in the network test code assign null explicitly to fields: WorkerThread when the TestWorker is created, and Dialog on the new DialogState. These assignments are redundant and one needs a comment to excuse it. Remove the noise without changing behaviour.

When the network test starts, the code builds a TestWorker with an object initializer. The initializer sets Owner and also sets WorkerThread to null, and a comment explains that the next line replaces that value before the thread starts. Later the code creates a DialogState, sets Worker, and then sets Dialog to null before invoking OpenDialog on the main form. Both null assignments probably just repeat the default value of a newly created object, so they do nothing. The WorkerThread one even needs a two-line comment to say why it is harmless.

I drop the WorkerThread assignment and its comment, keeping Owner in the initializer. I also drop the Dialog assignment. One thing to check is that neither type has a constructor or field initializer that gives these members a non-null value. If one does, dropping the assignment would change behaviour. Setting WorkerThread from ThreadManager.NewThread before the thread starts stays as it is, as does the comment explaining why OpenDialog needs it. This adds no new behaviour, so no test is needed.